A rope race can currently break in three ways. If the simulated rival leaves the room before the match starts, the race still treats itself as single play and throws once it reaches for a rival that isn't there. Calling GameController.LeaveGame during a rope race doesn't work, because the rope scene never registers itself as the running game. Dropping a slide barrier while the rider is below height 3 sends a negative position that wraps around. Input or command messages for an unknown player ID also throw. The rope race should start, run and be left cleanly in all of these cases.

RopeController keeps its own static m_instance. It must be typed as RopeController, because code such as m_instance.m_iMaxSlideBarrierIndex reaches into rope-specific fields. Its Awake assigns that field and calls Main.SetGameController(this). The static LeaveGame in GameController, however, reads the base class's own m_instance. That field is private, and its comment says it is never assigned there and that a subclass must set it. Nothing in the rope scene ever sets it, so LeaveGame from a rope race has no controller to act on. The base field is becoming protected, and SeaController is gaining the same assignment. So in Awake I assign GameController.m_instance = this explicitly, next to the existing line. Writing it unqualified would only hit the rope class's own field. I am keeping that field as well, since the barrier code and probably other rope code depend on its concrete type.

The single-play setup attaches a FakeClientController to m_arPlayer[0] only when m_bIsSingleGame is set and that slot exists. When the fake rival has left before the match, for example after a G2C_PlyLeave following G2C_PlyEnterFake, the slot is empty. No fake controller is created, but m_bIsSingleGame stays true. The single-play paths then run anyway: UseSkillFake and FakeClientHitItem assume m_arPlayer[0] is the opponent, and the fake-message branch for barriers indexes it too. I could guard each of those sites. It is cleaner to decide once, at setup, that a race with no simulated opponent is not single play, so I clear m_bIsSingleGame in the else branch. The check also gains a null test on m_arPlayer itself, since the array may never have been filled.

For the slide barrier, the value sent is Mathf.Round((Y - 3) * 10) cast to ushort. At height 20 that gives 170, as the comment says. Below height 3 the float is negative, and casting it to ushort does not give a meaningful position. The comment even admits the value is negative before the cast. The sensible behaviour is to place the barrier at the bottom, so I clamp with Mathf.Max(0, Y - 3) before scaling. This applies in three places: the main player's fake-message path, the network request path, and the fake rival dropping a barrier in single play. All three must agree, or single play and online play would disagree about where a barrier lands.

The player-input and character-command handlers look up GetPlayer(data.uiID) and call into the result unconditionally. A message for an ID without a racer in this scene, such as a player who has just left, dereferences null. I wrap both calls in a null check and ignore such messages, matching what SeaController now does. Dropping the message is right here: there is no racer to update, and the next message for a real player is unaffected.

Edge cases worth keeping in mind: the main player's own ID is already skipped before the lookup, so the null check only covers other players. A height of exactly 3 still gives 0 both before and after the clamp. Clearing m_bIsSingleGame happens in the same setup code as the fake controller, so anything that reads the flag before that point still sees the lobby's value. That ordering probably needs a look if earlier code depends on the flag.

A test should build a distance rope race in which the rival enters as the fake player and leaves before the match succeeds. It should run some frames and assert that no exceptions were logged. It should then call GameController.LeaveGame and check that it takes effect, by observing the room-type value the leave path sends and that the menu screen comes back. That pins down both the registration and the single-play fallback.